The scale-value switch in the MoonWeeks code wraps the ColonyWealth and RaidPower readings in explicit float casts that seem to do nothing. These casts clutter the code and trigger redundant-cast warnings. Both values should read cleanly with no change in behaviour.

In the ScaleRule switch, the ColonyWealth case reads Find.CurrentMap.wealthWatcher.WealthTotal and the RaidPower case calls StorytellerUtility.DefaultThreatPointsNow. Each is wrapped in a (float) cast, and each falls back to 0.0f when Find.CurrentMap is null. The casts only make sense if those members return something other than float. They probably already return float, since the other branch of the conditional is a float literal and the result is assigned to value. I need to check both signatures before dropping the casts. If one turns out to be double or decimal, the cast has to stay.

With that confirmed, I remove only the casts. I keep the null-map guard and the 0.0f fallback, and I leave the other cases alone. The result of each case should be identical to before. A test could check that ColonyWealth and RaidPower still give 0 with no current map and the watcher or storyteller value when a map exists. In practice, though, a clean compile with no new warnings is the real check here.